The FTP server listener class has two private fields with misspelled names: the sweep period is called m_CheckInterbal, and the shutdown flag is called m_IsListerStopping. Both names make the code harder to read and harder to search. I want them spelled correctly, with every use in the class updated to match. Nothing about how the listener starts, sweeps stopped clients, or shuts down should change.

The class keeps a readonly int m_CheckInterbal set to 10000. InitializeListener assigns it to m_CheckTimer.Interval, and the auto-resetting timer then drives the periodic sweep of stopped client threads out of m_clients. The bool m_IsListerStopping is cleared in InitializeListener and set first thing in StopListen, before the listener is stopped. The accept loop's socket-exception handler checks it so that it logs "Unable to attach to socket, it is currently in use" only when the listener is not shutting down. The names are typos for "Interval" and "ListenerStopping", and a reader searching for either word does not find them.

The fix is a plain rename to m_CheckInterval and m_IsListenerStopping, applied to the declarations and to each read and write. Both fields are private, so references outside this class are unlikely, but I still want to search the project to be sure nothing else uses the old spellings. I am leaving the existing comments unchanged because they describe the behaviour, not the names. I am also not touching the cross-thread use of the flag or the timer's concurrency with the accept loop, since that is a separate concern. A compile is the main check. A test could still confirm two things: a normal StopListen logs no error, and the timer interval stays 10000.